Two things are wrong with the Lucky Roulette page on the events screen. First, whether a spin counts as already used today is decided from a derived value rather than from the stored last-reward record, so the spin button and the red dots can disagree with the server. Second, after a spin, the roulette's red dot on the events list stays lit until the screen is reopened. Spin availability and the dots should match the player's real state right away.

Two places decide whether a spin is available. `Init` greys out the spin button, and the later check returns false for the dot. Both refuse a spin in two cases: when `lastRewardTime != 0` and the last reward's weekday equals today's, or when the seventh record digit is set. `lastRewardTime` is not the stored role property itself; its weekday feeds `lastRewardWeekDay`. I think its "never spun" signal is less reliable than the raw value, which is probably `GameData.roleProperty.roleData[48]`. I'll test that raw value for non-zero in both places so they cannot drift apart. I'll keep the weekday comparison and the seventh-digit rule as they are.

After a successful spin the page already greys the frame and the button and sets `available` false. But nothing tells the events list, so its tab dot stays on. I'll call `HuoDongListUI._HotDot()` there. That static is probably only set while the list is open, and the roulette only runs inside it; that assumption needs a check. Tests should pin down three things: a player with no recorded reward can spin; a same-weekday reward blocks the spin; and the Lucky Roulette tab dot clears right after a spin.